Several product-related types, members and parameters have mangled names, such as `IPortablsolleDex`, `IPortablsolleDexManager`, `UpdatsolleDexLocallyAsync` and `InitializsolleDexSetupAsync`. They are hard to read, search for and discuss. The wanted outcome is readable, consistent names that say what each thing is (a portable product, its managers, its update calls), with no change in behaviour.

In `PlayProductManagers`, `_managers` is a list of `IPortablsolleDexManager`. The constructor takes an `IPortablsolleDex portablsolleDex` and passes it only to `PortableAudioSoftwareUpdateManager`, which the comment says is the one manager that gets the product at construction. The fragment "solleDex" is unclear and hides what the types are. I want one consistent rename to `IPortableProduct`, `IPortableProductManager`, `GetPortableProduct` and so on, not a type alias. An alias would keep the bad name alive and leave call sites mixed.

This file cannot change alone. The interface declarations must change with it, along with `PortableAudioSoftwareUpdateManager`'s field and constructor, the setup update task's pattern matches and warning text, and `ProductSetupInitializer`'s method names. Anything that resolves these types by name probably needs a look too, such as DI registrations, reflection or serialized type names. A test should pin down that the build compiles with no old names left. It should also check that `SoftwareUpdate` is still built with the injected product and added to `_managers`, so behaviour stays the same.